The debug test scenes for HUD and result dialogs are cluttered with redundant casts on lambdas, null assignments and null comparisons, which makes these small harnesses hard to read. Please clean them up into plain idiomatic C#, keeping every button's behaviour exactly as it is.

In this time-up damage dialog test, MainStart captures a local dialog and registers two debug buttons. "表示" creates and shows a dialog only when none is open. "非表示" calls HideAndDestroy and clears the local. Every lambda is wrapped in a (System.Action) cast. The null checks cast both sides to Object. The null assignment also casts to HudTimeUpDamageDialog. None of this adds meaning, and the sibling Result and Hud test files have the same noise, so I am cleaning them all the same way.

The one risk is the equality. If HudTimeUpDamageDialog probably derives from UnityEngine.Object, a plain dialog != null still binds to Unity's overloaded operator, so a destroyed-but-referenced dialog still compares as null, just as before. I need to confirm that for each dialog type. AddButton probably takes a System.Action, so bare lambdas convert implicitly, but that needs a look too. A quick check should confirm that repeated Show presses still open only one dialog, and that Hide then Show works again.